Every date calculation in the evaluation-licence code comes out wrong. A freshly written evaluation record gets an expiry date that is not thirty days from today. The splash screen's "Evaluation version (N days left)" text shows a meaningless count. Comparisons against the current date never reflect the real day. These routines should use the real current date everywhere, so the stored expiry date is right and users see how many evaluation days they actually have left.

In `checkLicense` and `createFileLic` the local variable is named `toDay`. The code then reads the current date through a bare `Today`. Visual Basic identifiers are case-insensitive, so inside these methods `Today` resolves to the local `toDay`, not to the date function. `Dim toDay As Date = Today` initialises the variable from itself, which leaves it at the default `Date`. `createFileLic` then adds thirty days to that default and writes the result to the registry. In `checkLicense`, the comparison `toDay < Today` compares the variable with itself, and `toDay - Today` is always a zero span, so the days-left text is wrong. `SplashScreen1` has the same pattern: `toDay > Today` and `toDay - Today` both compare a local against itself.

One fix is to rename the locals, which the code itself half suggests. But the name `toDay` is reused in several methods across two classes. Any later local with that spelling would bring the same bug back quietly. Writing `DateAndTime.Today` names the module explicitly, so it always means the current date whatever the locals are called. It also keeps the edit small and leaves the surrounding logic untouched. I'll qualify every use in both classes, and the rest of the project probably needs a search for other unqualified `Today` calls made next to a `toDay` local.

Tests should check three things. A newly created evaluation record must store today plus thirty days in `yyyyMMdd` form. The days-left text must match the real gap to a known future date. The `SplashScreen1` comparison must return the expected result for dates before and after the current date.